The GIS GMP charge register has UI tests for many flows, but several commands and behaviours still have none. Nothing tests loading payments for a period or by the payer's identity document from the payments bar. Nothing tests ticking visible rows, all rows or none in the charge and payment grids. Nothing tests cancelling a quittance under GIS GMP 2.1, loading the quittance status of a partly paid charge in region 50, refusing to edit another inspectorate's charge, or the counters of open requests. These flows need end-to-end tests so that regressions are caught.

The test class already drives the register through OnRegister, with helpers such as StoreCharge, PayAndLoad, SelectPayment, Command, Find, Type and WhenShown, and it talks to the fake GIS GMP through _gisGmp (Pay, Sql, Scalar, Held, Answer, Messages). What it does not cover is a group of register actions: the two payment-loading dialogs, the tick commands on both grids, quittance cancellation and quittance status, the inspectorate edit restriction, and the request counter labels. I am adding only tests and a few small helpers in this file.

Several of the new tests repeat the same setup, so helpers make sense. A charge has to be stored, sent through SMEVAgent.AddCharge and then paid by UIN, and I put that into SendAndPay. Selecting a charge by BillSupplierBillID means moving DataCollection's current item, and that becomes SelectCharge. Acting under different region data (the GIS GMP version option, the region code) means running SQL, refilling Current with Fill(1), and restoring in a finally block. That is WithRegion, because a leaked region setting would break the other tests. For ticking, I filter the grid's GridView column with a ColumnFilterInfo so that exactly one row is visible. Then I run each caption's command and record the ticked count after each. Going through the actual grid filter is the point: "visible" has to mean what the grid shows, not the source collection. This needs the DevExpress filtering, columns and grid-views usings.

The edge cases shape each test. For the period load, I date the payment five days back so that no payment from other tests falls inside the two-hour window. I also assert that the payment found by document does not appear after the period load. For ticking, I assert that there are more than one charge and more than one payment, so that the sequence 1, all, 0 actually tells visible apart from all. For the 2.1 cancellation the answer comes later, so I poll SMEVQuestion for the 'ГИС ГМП Отмена квитирования' kind with IsGotResult = 1. The loop waits at most 100 times 100 ms. The confirmation dialog is answered Yes through _gisGmp.Answer and then reset to OK.

For the partial payment in region 50, paying 50000 kopecks against the charge should leave a DutyResidueSum of 1000. That assumes the StoreCharge amount is 1500 roubles. The 2.1 test asserts 1500.0 after the cancellation, which agrees with that. For the inspectorate restriction I insert a second, non-main inspectorate with an inspector and copy the user rights of inspector 1. I show all inspectorates, double-click the charge, and expect exactly the one message about other inspectorates' records. Every inserted row is removed in a finally block.

For the counters I insert SMEVQuestion rows with no QuestionText: open and closed ones, of different kinds, and one belonging to inspector 2. Both payment labels should count 2 and the quittance label 1, so closed rows and other inspectors' rows are left out. I call Application.DoEvents before reading the labels. Cleanup deletes the rows where QuestionText is null, which leaves the other tests' requests alone, assuming those always carry text. That assumption probably holds but is worth checking.

Some names still need a look against the UI: the control names (dtBeginDate, teIdentityDocumentNumber, editFormButtonsControl, gcData, gcPayment, the three label names), the command captions, and RegionOption Id 221. The fake's Pay has to accept the --date and --payer options, and Held has to report the ExportQuittances status.